Opening either of the two menus in the adapter controls that show a disabled header with the cursor icon fails, because building the icon path breaks on the application's relative startup URI. The header and its cursor.png icon should appear normally in both places.

Both header-building spots take System.Windows.Application.Current.StartupUri as curPath and then read curPath.Scheme and curPath.DnsSafeHost to build the address of /Images/cursor.png. A startup URI is usually set as a relative value (just the window's XAML name), and reading Scheme or DnsSafeHost on a relative Uri throws, so the menu never gets its header. I'll resolve StartupUri against the pack://application:,,,/ base first. That makes curPath absolute while keeping the rest of the code unchanged, and the scheme and host then come from the pack base. If StartupUri is already absolute, the base is ignored and the current behaviour stays.

I could hardcode the icon's pack URI instead. Keeping the existing Scheme and DnsSafeHost composition is the smaller, consistent change, so I'll do that. The same fix goes into both copies. A test should open each menu and check that the header icon loads from Images/cursor.png without an exception.